Several converters, template selectors and behaviors repeat almost the same code in near-identical copies. The sensor-unit converter for the extended event memory is one of them: it duplicates the lookup, error handling and empty-string fallback of the sensor-name converter. I want this duplication gone so that fixes land in one place, with the displayed unit text unchanged.

Today ArrayEinheitConverter implements IValueConverter on its own. It reads App.mDataCentral.cC.dAOPYF.Info.SensorData at the index given by the converter parameter. If that sensor is not null, it returns IdUnitToUnitText for the sensor's Einheit_ID and the current device. Any exception is logged through INTError under its own TAG, and the result is then an empty string. ConvertBack throws. ArrayBezeichnungConverter probably contains the same skeleton and differs only in which text it takes from the sensor. The cleanest option is to let the unit converter derive from it and override a protected GetText(ErwFSpeicher). Extracting a separate abstract base would also work, but the other converters in this cleanup use the same derive-from-the-sibling pattern, and I want to stay consistent with them.

This only works if ArrayBezeichnungConverter is unsealed and exposes a virtual GetText. Its Convert must also keep doing the parameter parsing, the null check and the exception handling. I still need to confirm that. Error log entries will probably carry the base class's TAG after this, which is acceptable. A test should pin a valid index to the correct unit text. It should also check that a null sensor, an out-of-range index and a non-numeric parameter each still yield an empty string.